The SQL database layer is cluttered with redundant casts: null literals cast to nullable ints, boxing casts to object, casts to IFormatProvider, and typed defaults in conditionals. They add noise and obscure intent. I want these redundant casts gone across the SQL database code, starting with the annotation query's id conversions, with behaviour left exactly as it is.

In the annotation lookup, objTypeIdInt, targetIdInt and packageIdInt are each declared as int? and set by a conditional. When the id string is null or empty the result is null, meaning no filter for that criterion. Otherwise the id goes through CDatabaseUtils.ConvertIceNetIdToInteger with the matching exception handler. The null branch carries an explicit (int?) cast. Because each variable has an explicit int? type rather than var, a target-typed conditional lets the bare null and the int branch both convert to int?. So the cast can go with no change in meaning. This probably depends on the project's language version allowing target-typed conditionals, which I still need to confirm. I keep the explicit declarations for that reason.

Ordering stays the same: every conversion still runs before GetNativeConnection, so a malformed id still fails before a connection is taken. The same cleanup applies in the related SQL files. A test should check that an empty id gives no filter, that a valid id gives its integer, and that a malformed id throws before any connection is opened.